When the network status changes, or roaming data changes while the app runs, the main page does not update reliably. These notifications arrive off the UI thread, so the handlers either throw or quietly do nothing. The page should update correctly whenever such a notification arrives.

NetworkInformation.NetworkStatusChanged is raised on a background thread, and the page subscribes NetworkInformation_NetworkStatusChanged to it directly. That handler probably touches page state or UI, which fails off the UI thread. The same handler is also called once with no argument at startup, so I keep that call and its signature as they are. The data-changed path already tries to marshal, but it gets the dispatcher from CoreWindow.GetForCurrentThread(). On a background thread that is probably null, so the call throws. The empty catch swallows the error, and changeHere never runs.

The fix in both places is to use the page's own Dispatcher, which always belongs to the UI thread. I wrap the network subscription in a lambda that posts the handler through Dispatcher.RunAsync at Normal priority. I drop the returned operation on purpose, since the event cannot await it. The lambda is anonymous, so it cannot be unsubscribed later. That is worth checking if the page is ever torn down and created again. A test should raise each event from a non-UI thread and check that the UI-side work actually runs.